The tree-type identifiers shared across the engineering modules have been renamed, and the ISD detail view still refers to the old ISD tree type. It is now out of step with the trees and the presenter that already use the new names. As a result, selecting, creating, deleting or duplicating nodes in the ISD tree may not reach this view, and its layout switching (shared name only versus detail fields and site grid) may not match. The view should again respond to the ISD tree exactly as it did before the rename.

This view subscribes to tree events that are broadcast to every detail view. It filters them by comparing `sender.ToString()` with the string form of a `TreeTypes` member. `OnTreeNodeSelected` first calls `ShowInit`, choosing `TreeTypes.ISD` when `e.Data` equals that type's name and `TreeTypes.ISDS` otherwise. It then returns unless the sender is the ISD tree, and only then calls `_presenter.UpdateAfterTVSelect`. `OnTreeNodeNew`, `OnTreeNodeDelete` and `OnTreeNodeDuplicate` use the same sender guard. `ShowInit` makes the control visible and enables `tbName4ALL_ISDs` only for the ISD type. For any other type it shows the grid, the name and limit text boxes, the labels and the checkboxes.

The shared enumeration has been reworked. The presenter now calls `ShowInit` with `TreeTypes.ISDs` or `TreeTypes.ISDS` instead of the old `CN_ISDsnode`/`CN_ISDnode` pair. The PSR view compares against `TreeTypes.PSRs`. The ISD job types are now `Static` and `Dynamic`. This view still names `TreeTypes.ISD`, which probably no longer exists, so the module would not build. Even if a member of that name survived, its string would no longer match what the ISD tree reports as its sender. Every guard would then return early, and the view would silently ignore the tree.

I am renaming every reference in this file to `TreeTypes.ISDs`, in the selection handler, the three node-action guards and all the visibility assignments in `ShowInit`. I keep the existing `ToString` comparison pattern rather than hard-coding string literals or adding an alias member to the enumeration. An alias would keep two names for one tree and make the sender comparison ambiguous again. Matching the presenter and the PSR view keeps every detail view filtering the same way.

The delicate point is that `ISDs` and `ISDS` differ only in letter case. The `!=` string comparison is case-sensitive and the enum comparisons compare member values, so the two stay distinct. Still, a slip here would invert the layout: the shared-name mode would show the detail fields, or the reverse. I check each site against its meaning. Equality with `ISDs` means the shared-name layout, and inequality shows the detail controls. Everything else stays as it is: the root-node check in duplicate, the wait cursor that the presenter resets through `ResetEggPtr`, and the `try` around `UpdateAfterTVSelect`. I also need to confirm that `e.Data` for the root selection now carries the new type name. Otherwise the first comparison in `OnTreeNodeSelected` would always fall through to `ISDS`.

Beyond this file, any other subscriber, tree builder or configuration code that uses the old ISD member needs a look. That includes the tree that sets its own identity from `TreeTypes`, since the sender string has to be exactly the new name. The presenter and the PSR view already follow the new naming.

A test should check four things. A sender whose string is the new ISD type name reaches `UpdateAfterTVSelect`, `NewISD`-style creation, `DeleteISD` and duplication. A PSR or other sender is ignored. Duplication of a node whose data contains `NodeTree.ROOT` does nothing. Finally, `ShowInit(TreeTypes.ISDs)` leaves the control visible with `tbName4ALL_ISDs` enabled and `dataGridView1` hidden, while `ShowInit(TreeTypes.ISDS)` does the opposite.